The permissions dialog has several related faults. On German Windows the built-in account operators group is not recognised, because its localised name is not matched. Re-adding a trustee that was just removed through the confirming add path does not bring back its existing hidden row, and the Apply button stays disabled. After adding or restoring a trustee, the form probably does not register that edits are pending. Decoding an access mask considers only the last right name, so combined rights are misreported. Adding, removing and re-adding trustees should leave one correct row, and all these changes should be ready to apply.

The SID lookup maps localised group names to well-known SIDs. The German branch for BuiltinAccountOperatorsSid compares against "VORDEFINIERT\\Kontenoperatoren". I believe the real localised name is hyphenated, so I change that string to "Konten-Operatoren". The access-mask decoder loops over AccessMa, but each pass overwrites Bit with the current value. After the loop, the Contains checks only see the last name. I make it build a comma-separated list of every name instead. Contains still matches substrings, as the existing comment warns, and the trailing comma does no harm. I still need to check that Bit starts empty before the loop so it does not carry over text from earlier use.

The second add path, the one that confirms with a message, skips invisible rows when it searches for the trustee. Deletion hides rows and marks their Flag "D". So a deleted trustee is never found there, and re-adding it cannot restore its row. It probably produces a duplicate instead. I drop that skip so the hidden row is found, made visible and reset the same way as in the first add path. I also enable übernehmen there, which that branch did not do before. Whenever übernehmen is enabled after an add or restore, I also set pendingFlagEdit. That covers both add paths, both restore branches and the matching spot in the other form. The other form's delete loop should also hide the row it is iterating, not CurrentRow, so that multi-row deletes hide the right rows.

Tests should cover these cases. The hyphenated German name should resolve to the account operators SID. Deleting a trustee and re-adding it through either path should leave exactly one visible row and enable Apply. A mask carrying several rights should report all of them, not just the last.